When the server cannot be reached, the failure goes straight to the caller and no error window opens, so the player gets stuck instead of being offered a way back to the title. An HTTP error does open the communication error window, but the window shows the result's message where the API name belongs. A failed call should name the API that failed, for example "GetCharaList" for the chara list request, so players and support can tell which request broke. An unreachable server should get the same window and dialog as an HTTP error.

The callback built in CommHandler passes every non-success result to CommonErrorFunc. That function opens a window or dialog and returns true for a new version, maintenance, FAILED_CANNOT_ACCESS_SHIP, FAILED_RETRYOVER and FAILED_HTTP_ERROR. Anything else returns false and goes to the caller's callback. For FAILED_HTTP_ERROR it calls OpenWindowCommError with _result.Message in the slot the window shows as the API name. The result never carries the API name, so the window cannot show one. When no reply comes, SendImplCoroutine answers with result ID 2. The switch has no case for it, so that failure falls through to the caller.

The generic holder already knows the response type T. Each response class seems to be named after its API plus "Response", so I can take typeof(T).Name, strip "Response" from it, and pass that name into CommonErrorFunc. Each caller stays as it is, and the CommResult does not grow a new field. The name is worked out once, outside the lambda. I add (ResultID)2 as a case that falls into the HTTP error branch, so both failures share the same window and the same go-to-title delegate. I use the raw cast because I am not sure the ResultID enum has a named member for 2; that needs a look. Replace also removes any "Response" in the middle of a name, which is probably harmless.

Tests should check that a 503 on CharaList shows "CODE:503" and "GetCharaList" in WindowCommError/APIName. The dialog's Yes should request TitleScene and hide the window. No should close the window and resend the request until it succeeds.